Three bugs in the SPDS.NET dimension and polyline tools. First, after creating a dimension style, the previous arrowhead system variable is not restored when it was empty, so the arrowhead of the new style leaks into the drawing's current settings. Second, the jog angle comes out wrong on any style created with a scale other than 1. Third, when two polylines are matched up, the end point is picked from the wrong candidate, so the computed overlap can end too far out. All three should behave correctly.

In the restore path, after the style is added, the code writes `oldblk` back into the `dimblk` variable only when it is non-empty. An empty value is a legitimate state: it means the default closed-filled arrowhead. Skipping the write leaves whatever block the new style set. The fix is to always write back, passing "." when `oldblk` is empty, because "." is how the default arrowhead is requested. The existing try/catch stays around it.

In both style setup blocks, `Dimjogang` is multiplied by `scale` along with the length settings. It is an angle in radians (0.785398… is 45°), so scaling changes the angle rather than the size. I set it to the fixed constant in both places and leave the real lengths (`Dimexe`, `Dimgap`, `Dimdli` and the rest) scaled. `Dimaltf` is also multiplied by scale, which looks suspicious, but I'm not touching it here.

In the polyline overlap code, the comment says to move inward to whichever projection lies further along `_pline1`. The start uses `_l1 < _l2 ? _p5 : _p1`. The end currently tests `_l3 < _l4`, which seems to be inverted relative to that rule. I'd confirm what `_l3` and `_l4` measure before flipping the comparison to `_l4 < _l3`.

Tests should pin three things. An empty original arrowhead is restored as the default. The jog angle stays 45° at scales like 10. Overlapping polylines, where the second line's end falls inside the first line's extent, produce the inner end point.